When an equipment order creates several detail records in one loop and rider rewards are on, only the first record should keep its reward-based RiderRewardPoint value. Every later record should take the point value from the request. Today all records keep the reward value, so the reward is applied more than once per order.

Inside the loop that builds each equipmentOrderDetailObj1, RiderRewardPoint is chosen by checking isRewardTurnOn. When rewards are off, the value comes from equipmentOrderRequest.equipmentOrderDetailRequest.RiderRewardPoint. When rewards are on, the object's own existing RiderRewardPoint is kept. That check is the same on every pass, so with rewards on every detail record in the order keeps its existing value instead of only one. The loop counter i is in scope, so the simplest fix is to tighten the condition to isRewardTurnOn && i == 0. The first pass keeps the existing value and every other pass uses the request value. I'm leaving the reward calculation itself alone, and no other code needs to change.

Edge cases: with rewards off, behaviour stays as it is for every index. With a single iteration, behaviour also stays as it is. I should check that i really starts at 0 in this loop. A test should cover rewards on with several iterations: the first record keeps its prior RiderRewardPoint and later records carry the request value. A second test should cover rewards off, where all records carry the request value.